When a level is copied, the copy still shares its stage objects with the original. Whatever state a stage builds up while one copy is played carries over into the other copy. Each copy of a level should hand out its enemies from fresh stages, so replaying or copying a level gives the same waves every time.

The level copy currently builds a new list from `stages`. That new list still holds the same `LevelStage` instances, so only the list is copied. A stage keeps per-play state, such as a `timeline`. Stepping one copy through `GenerateUnit` therefore moves that state along for every other copy as well. The result is that a second play of the same level, or a test that plays a cloned level, sees stages that have already run. I want each stage copied. A member-wise clone of `LevelStage` is enough for its configuration fields. I set `timeline` to null on the clone so it gets rebuilt from scratch. The reset code that nulls `randomizer` and `units` suggests those fields are also runtime state. The clone still shares them, so I should check whether they need clearing too.

The copy then uses `ConvertAll` with the new clone. A test should pin down that each stage hands out its units over its duration, that a looped stage repeats, and that this holds when the level is played more than once.